Several period-processing queries give wrong results. The list of system incident types returns ids instead of the description names. Re-running the period backups leaves old rows in most backup tables, so data piles up. Re-running the yearly accumulation setup inserts duplicate employee/year rows. Worst of all, the monthly accumulation adds only one movement per employee instead of all of them. When undoing with a negative sign, it also ignores the subtract-type (CalculoLlave 3) movements, so applying and then reversing does not return to the start. Totals must be correct and re-runs must be repeatable.

I'm starting with the smallest issue. TiposIncidenciaAsync is typed as returning strings, but its query selects inc.Id first and Descripcion second. Dapper probably maps a scalar type from the first column, so callers get ids rendered as text, not names like "Días Laborados". Selecting only Descripcion matches the summary and the return type. The ORDER BY already uses Descripcion, so nothing else changes.

CrearRespaldosAsync empties Cadena_Respaldo_{idPeriodo} before it refills the backups with INSERT … SELECT *. The other backup tables are Respaldo_Cajon, Incapacidades_Respaldo, IncapacidadesLLave_Respaldo and the three SP_EMPLEADOS_SUELDOS/DATOS/TIEMPOS tables for the period. Those are never cleared, so each re-run appends another full copy. I'll add a DELETE for each of them at the top of the same batch, inside the same transaction, so a failed run rolls everything back together. I still need to check that the list of DELETEs matches every table the batch inserts into. A table left out would keep duplicating.

The Acumulado_Empleado_Ejercicio insert has a similar re-run problem. The statement before it already has a WHERE NOT EXISTS guard on empleado_id and ejercicio. The insert that joins the distinct MovimientoFit employees to cEmpresa_Id with EjercicioAct has no guard. Running the period twice, or having an employee already set up for the year, creates a second row. I'll give it the same kind of NOT EXISTS check, matching on a.empleado_id = c.Id and a.ejercicio = c.EjercicioAct. The inserted values stay the same.

The real bug is in the monthly accumulation UPDATE. It joins Acumulado_Empleado_Prenomina_{idPeriodo} directly to MovimientoFit. When one employee has several movements, SQL Server's UPDATE … FROM applies a single, arbitrary matching row. It does not sum them, so the month column gets one movement's amount. I could loop over movements or use a correlated subquery in the SET. A derived table is cleaner: group MovimientoFit by Empleado_Id for the period, SUM the signed expression, and join that. Each target row then matches exactly one source row, and the WHERE A.ejercicio=@e filter and the returned row count keep their meaning. The expression already wraps Valor1 in ISNULL, so the SUM cannot be null when an employee has movements. Employees with no movements still don't match the inner join and stay untouched. The comment saying the count is delta rows updated, not movements read, stays accurate.

The negative-sign branch also needs fixing. Today, when signo is below zero, it negates every Valor1 regardless of CalculoLlave. A CalculoLlave 3 movement is subtracted on apply and subtracted again on reverse, so the two don't cancel. The reverse should be the exact negation of the forward expression. I'll wrap the positive-branch CASE in a minus, and adjust the comment so it says CalculoLlave 3 amounts are added back on reversal.

For tests, I'd seed an employee with several MovimientoFit rows in one period, mixing CalculoLlave 1, 3 and null and including a null Valor1. Then I'd assert that the month column equals the signed sum. Next, apply with signo 1 and then -1 and check the column returns to its starting value. Other checks: running the Acumulado_Empleado_Ejercicio setup twice gives one row per employee and year, running CrearRespaldosAsync twice leaves every backup table with a single copy, and TiposIncidenciaAsync returns description strings in alphabetical order.